The implementation classes, RippleLimitControllerImp among them, still live under the old VallaLio.Impl namespace, while the project now places middle-tier code under AC_MiddleTier. These classes should move to AC_MiddleTier.Impl so naming is consistent and cross-references resolve against one namespace tree.

RippleLimitControllerImp is declared in VallaLio.Impl and imports VallaLio.Impl.ActionClass. Many sibling implementation files are moving the same way: ActionClass, Validation, PostProcessing, Sweep, TMS and others go from VallaLio.Impl.* to AC_MiddleTier.Impl.*. If this file stays behind, its using directive points at a namespace that no longer holds the action classes, and the build probably breaks. It also ends up as the one class outside the renamed tree, so code in AC_MiddleTier.Impl that reaches it without qualification would stop resolving. So I change both the namespace declaration and the ActionClass using directive here. The VallaLioPublic.* imports stay as they are, because those belong to a separate public tree that is not being renamed.

One edge case worries me. The class is marked [Serializable], and if anything persists data using the full type name, old saved data may not deserialize after the rename. That needs checking, and it may need a binder or type-forwarding mapping. Beyond that, a clean build and the existing tests should confirm that every reference resolves. A round-trip test that loads previously saved data would pin down the serialization risk.